The Android logger's verbose, debug, info, warning and error methods only work when they are handed a string. Passing anything else, such as a number or an exception, fails at the cast instead of producing a log line. Any message given to these methods should reach logcat as its text, so callers can log non-string values without converting them first. As things stand, a log call can itself throw, which defeats the purpose of logging.

Each of the five log methods opens android.util.Log through an AndroidJavaClass and calls the matching static method ("v", "d", "i", "w", "e") with UnityAndroidTag and `(string)msg`. A comment on the verbose method says that only string messages can be passed. The parameter looks like it is typed more loosely than string, probably object, so an int or an Exception gets past the compiler. The explicit cast then throws an InvalidCastException at runtime. A logging call that throws is worse than one that prints an odd value.

I want every message turned into text. I prefer System.Convert.ToString(msg) to msg.ToString() because Convert handles a null msg and returns an empty string instead of throwing a NullReferenceException. A string message passes through unchanged, so existing callers are unaffected. I apply the same change to all five methods and reword the comment on the first so it describes what happens now. For numbers, Convert.ToString uses the current culture. That is acceptable for human-readable log text, unlike the persisted values elsewhere that are being moved to the invariant culture.

Nothing else in these methods needs to change: the tag and the JNI call stay as they are. A test should log a non-string value, such as an integer, an exception and null, through each level and check that no exception escapes. Where the Android call can be observed, it should also check that the text passed matches Convert.ToString of the value.